When a Rage effect passes through the gate in PlinkoRunner, its intensity cap comes out as the reset delay in milliseconds rather than an intensity value. Rage effects should be capped at full intensity, 100, so the gate limits them correctly and consistently with their fixed 60-second cap.

In the gate request that PlinkoRunner builds, Rage gets hard-coded caps while other kinds use the caps object: CapSeconds is 60 for Rage and caps.MaxSeconds otherwise. CapIntensity follows the same pattern, but its Rage branch uses ResetMs, which is a millisecond duration and not an intensity. Depending on what ResetMs holds, the cap is either far too permissive or clamps Rage to an odd value, and either way it is the wrong unit. The intent is plainly a fixed Rage ceiling, so I set it to 100, the full-intensity counterpart of the fixed 60-second cap.

I prefer this to caps.MaxIntensity because Rage deliberately bypasses the per-kind caps for seconds too, and changing that would alter Rage behavior beyond this bug. Anything else that reads ResetMs probably still wants it, so I leave ResetMs alone. A test should build a Rage gate request and assert that CapIntensity is 100 and CapSeconds is 60, and check that a non-Rage kind still takes caps.MaxIntensity.